On a maintainable item, choosing the aspect for an aspect point row gives no useful help. The standard list does not offer the aspects the user has just entered on the item's own Aspects tab and not yet saved. It also does not stop the same aspect from being given twice to one point. Users should get a picker that lists only this item's filled aspects, filtered by what they typed, and that leaves out aspects already used on other lines for the same point. The line's current aspect should stay selectable. This keeps aspect points consistent without a save-and-reopen round trip.

The aspect point lookup falls to the default SAP choose-from-list today. That list reads the database. It has no knowledge of the aspect lines held in the form's document, and it cannot apply a rule that depends on other rows of the same matrix. Other parts of this area already use the custom DataSelector form for this kind of lookup. Examples are the physical meter codes and, in quality control, serials and revisions. So the natural fit is to do the same here: a method that builds the candidate rows, hands them to DataSelectorForm, and suppresses the default event.

The method takes the loaded IMaintainableItem, the CFL uid, the row number and the typed value. It stores the CFL uid and the row in DataSelectorType and DataSelectorRowNo so the result handler knows where to write the pick. Those statics are probably on the same partial class as the meter selector. The candidates come from udo.Aspects, keeping only filled rows whose U_Aspect starts with the typed value. An empty value therefore lists every aspect. I position udo.AspectPoints on rowNo first, because U_Aspect and U_PointId are read from the current line. I then exclude the aspects of other filled point lines that have the same point id but a different aspect. Because lines carrying the current aspect are never excluded, re-picking the value already on this row stays possible.

One awkward case is a cell that already holds a complete aspect code, for example when the user reopens the picker on a filled row. Filtering by that code would show a single row. When the typed value equals exactly one filled aspect, I clear it and show the whole list instead. The same cleared value also becomes the initial search phrase.

For the grid I want the same columns as the stored aspects. MaintainableItemQueries.GetCurrentMIAspects already defines them. I run it on the form's "tempDataTable" with an empty argument only to get the column layout, then clear the rows. Each candidate row is filled by column name from the aspect's FieldDictionary, reached by casting to ChildBeans. This only works if every query column is a key in that dictionary, so the query and the aspect line's fields have to stay aligned. The grid captions have to follow the same column order.

Beyond this method, the choose-from-list handler still needs to route the aspect-point CFL here. The selector's result handling probably needs a branch for this type that writes the chosen aspect into row DataSelectorRowNo. The translation keys for the title and all seventeen captions have to exist. The form needs a "tempDataTable" data source. SetBubbleEvent(false) goes in finally, so the standard list never opens, even if building the table throws.

Tests should cover several cases. Aspects already assigned to the same point id on another filled line are missing. The same aspect under a different point id is still offered. The current row's own aspect is offered. A typed prefix narrows the list. An exact single match shows the full list with an empty search phrase. Empty or unfilled aspect lines never appear. Bubbling is suppressed on both success and error. Finally, the stored row number matches the row that raised the event.